The button tag code calls its add-tag, undefined-check and add-undefined delegates through the fields lf, ld and le, and nearby code uses other cryptic fields such as kb, iz and jv. These names say nothing about their purpose. Each call should go through a field named for what it does, with behaviour kept exactly as it is.

Right now this block builds tempTagInfo with the name "Tag" plus _sButtonTagAddress and hands it to lf. Only after that does it show the "Tag Added" message box with message number 5. Further on it calls ld with the generated name and address, and it calls le only when ld returns false. Nothing breaks here. The names are the problem, because the comments have to tell the reader what lf, ld and le are. I'm renaming the fields. lf becomes _addDefTag, ld becomes _isUndefinedTagPresentEvent and le becomes _addTagUndefined. I'm keeping the order of the calls and the negated condition exactly as they are.

lf is also invoked in the property-grid add-tag path, so that site has to use _addDefTag as well. Then I need to check wherever these delegates are declared and assigned, since all of them must agree or the build fails. The comments that still say lf, ld and le should be updated too. A test should show that the tag is added before the message appears, and that the undefined tag is added only when the presence check returns false.